When only the central unit's type is changed in the unit configuration form, and the user exits and agrees to save, the new type is stored but the module configuration is not saved again. The type change alters the PK module, so saving on exit should also update the configured modules.

In the form, the handler for the type combo calls ZobrazitPrvkyDleTypuCJ. Outside of loading (mNacitaniOkna false), it sets mParametersModified and ObecneVar.prvkyCJZmeneny. The mModulesModified flag is documented as set only by the module count bars, and it is what triggers UlozitKonfiguraciPrvku on save. A type change alone therefore saves the parameters but skips the module save, even though the new type changes the PK module. The fix is to set mModulesModified in the same non-loading branch and to widen its doc comment to cover the unit type. Keeping this inside the mNacitaniOkna guard means opening the window with its saved type still raises no save prompt.

The test sets the unit to type 0, opens FrmKonfigCJ, picks index 1 in comboBoxTypyCj, and exits while answering yes. It asserts that Typ_CJ is 1. It also asserts that the module save happened, seen through PK.Deactivate and CommunicationTags.mPoslatCjSmazatVsechnyKonfigurovanePrvky. I should check that those are what the module save sets.